In the built burrow scene, the arena gate's screen hub carries only the sign-up screen. The arena's other screens are absent: enemy count, wave and timer, participants and status. Players cannot follow a fight from the gate, and tests cannot check that the screens track the arena.

Today the scene builder makes one screen on the gate's hub, the sign-up screen. It sits at local x 2, y 1.5, z 1, with its MyScreenHubBase set to the hub and MyArena set to the arena. The score, stats, players and status screens are never created, so nothing shows the arena's progress. I want four more screens in a row along the gate, at x 4, 6, 8 and 10, at the same height and depth as sign-up. Each needs the same wiring, and I expect each will need a MeshRenderer and a BoxCollider to draw and take clicks. Rather than repeat that setup four times, I'll write one generic helper. It creates the child and names it from the type with the first two characters dropped. It adds the renderer and collider, places the screen, sets the hub and returns the screen so the caller can set MyArena. I still need to check that every one of these types exposes MyArena.

The burrow arena test should check that the screens follow the fight. The status screen reads "Setting up the arena . . ." and later "FIGHT!". The stats screen shows wave 1 of the arena's wave count. The score screen shows one enemy. The players screen lists the captain's name, "IN" and "-".